Hovering an order graphic re-subscribes to the working-order provider on every tooltip request while the tooltip text is empty. This piles up subscriptions and event handlers, and the observer field keeps getting replaced. The order details subscription should be made once and then reused.

Right now, every time the tooltip getter reaches this branch, it first sets _tooltip from GetOrderTooltipText and then calls _workingOrderProvider.Subscribe(_orderState). It attaches StateChanged and LastChanged handlers to whatever comes back and stores that in _orderDetailsObserver. The comment even admits that when the text is empty, each call subscribes again and overwrites the field. The earlier observers are never unhooked, so they keep firing our handlers. Probably they also stay alive on the provider side. The result is duplicate callbacks and growing subscriptions.

The smallest fix is to guard the subscription with a null check on _orderDetailsObserver. That way it runs only once, and later calls keep the existing observer. I'm keeping the guard on the observer itself instead of adding a separate flag, because the field already records whether we subscribed. I still need to check whether the observer is released or reset elsewhere, for example on dispose, and whether a new order state should lead to a fresh subscription. A test should call the tooltip repeatedly with empty text and check that Subscribe is invoked exactly once and that each event triggers its handler only once.